The person identification service still returns and builds the old SDS-prefixed data contracts for the identification list and the single identification record. Those contracts are being moved to the DRABETRO prefix. Every public entry point must hand back the renamed contracts: approved list, completed list, details, and pending workflow list, including what post-event handlers see and return. That keeps the service, its delegates and its consumers on one consistent set of types, so callers never have to deal with two parallel contract families. Query behaviour, company handling and the service's own name must stay as they are.

Right now every method in SDSPersonIdentificationServices is typed against SDSPersonIdentificationListDC and SDSPersonIdentificationDC. getApprovedListCore creates the list with SDSPersonIdentificationListDC.construct(). It then fills it through SDSPersonIdentificationDC.newFromTableRecord for each HcmPersonIdentificationNumber row. getCompletedIdentificationListCore does the same and also appends entries built by newTableFromEssRecord from EssPersonIdentificationNumber. getDetailsCore picks one of the two factories based on _completed. Each core method ends by passing the result to a post-handler and casting getReturnValue() back to the old contract type.

The need is that the identification contracts now carry the DRABETRO prefix. This service has to follow or it won't line up with them. The same rename reaches the delegate signatures validateCardDelegate and checkUpdatedCardsDelegate, and the pending-workflow core that lives in its own file. Those have to move together with this file or the return types won't match. The bank services are getting the same treatment for their list contract, so this is part of a wider move rather than a one-off.

I'm keeping the change to the contract types only. The service class stays SDSPersonIdentificationServices, and the trace strings that name the xpp source and method keep their current text. Renaming the service itself would ripple into every caller and endpoint for no gain. The contracts are the part that has to change. I'm also not adding an adapter that converts between old and new contracts. Two parallel types would keep the confusion alive and double the surface a post-handler could return.

The casts after the post-handler are the part that needs care. A handler that still builds or returns an old-style contract would fail at the cast into DRABETROPersonIdentificationListDC or DRABETROPersonIdentificationDC. So I need to look for subscribers to these post events that replace the return value. The factory methods construct, newFromTableRecord and newTableFromEssRecord, plus addPersonIdentificationList and parmWorkItemInstanceId, probably exist on the renamed classes with the same shape. I still need to check that rather than assume it. Everything else in the bodies stays as it is: the worker lookup before the company switch, the empty-list behaviour when no rows match, and the empty-buffer behaviour of find when _recid has no row.

Beyond this file, any caller that declares a variable of the old list or identification type against these methods needs updating. That includes the delegate signatures and whatever subscribes to them, and the pending-workflow implementation. On the bank side, only the list contract is moving for now. The per-account contract is still the SDS one, so I shouldn't widen that rename here.

A test should check four things. getApprovedList returns an instance of the new list type, even when the worker has no identification rows, and the list is empty rather than null. getCompletedIdentificationList returns entries from both the Hcm and Ess tables in the new item type. getDetails with _completed true reads HcmPersonIdentificationNumber and with false reads EssPersonIdentificationNumber, and returns the new contract both times. A post-handler that substitutes its own return value should come through the cast intact. One more test should confirm that the default flag still forces the language as before, so the rename hasn't touched behaviour.